The cached Swagger provider returns the same OpenAPI document no matter which document name, host or base path is requested. The first one built is served to every caller for ten minutes. Each distinct request should get its own correct document and still be cached.

Right now GetSwagger looks up the cache with a single fixed _cacheKey. Whatever document the inner provider builds first is stored under that key. For ten minutes every later call gets that document, even when it asks for a different documentName, host or basePath. Only after the absolute expiry does another request rebuild, and then that request's document becomes the one everyone receives. With more than one Swagger document, or with per-host server URLs, callers get the wrong document.

The simplest fix is to build the key from _cacheKey together with documentName, host and basePath, as a value tuple. A tuple compares by value, so equal arguments hit the same entry. It also accepts null host or basePath without special handling. Keeping _cacheKey in the tuple probably keeps these entries apart from other users of the same cache. The same key has to go to both TryGetValue and Set. A test should request two different document names and assert each gets its own document from the inner provider. It should also assert that repeating the same arguments, including null host and basePath, calls the inner provider only once.